Across the Connection code there are redundant conversions: explicit ToString() calls inside string concatenation, empty-string prefixes, casts that change nothing, and dead computations. They add noise to already long lines. Remove them so the code reads more simply while the behaviour stays the same.

The player page sets its 3v3 league avatar by concatenating "Avatars/" with leagueList3v3[0].leagueSriteID.ToString(). C# string concatenation already converts the operand to a string, so the explicit ToString() adds nothing. The surrounding try/catch and the null check still fall back to "Avatars/120px-Quest_Avatars10" when the list is empty or no sprite exists. Dropping the call keeps the path the same.

One edge case matters. If leagueSriteID were a reference type and null, ToString() would throw and the catch would supply the default. Plain concatenation would instead yield "Avatars/", the load would probably return null, and the null check would still pick the default. The visible result is the same either way. The same cleanup applies to the 2v2 and 3v3 team stats lines, the GetChampionName calls, and the other redundant spots. A check should confirm that a known sprite ID still loads and a missing one still shows the default avatar.